When several branches run in parallel between the same two nodes, the short branches can sit beside or outside the long ones. The straight links from their last node to the shared end node then cut through the long branches' nodes. Short branches should sit toward the middle so those links stay clear.

Today `Parallel` flattens nested parallel parts and keeps the non-link parts in their given order. It puts only the single-link parts in the middle. Branches of very different `Height` can end up side by side in any order. A short branch placed outside a tall one has its straight link to the end node run down across the tall branch's nodes. To prevent that, I sort the flattened parts by `Height`, tallest first. I then fill `p.parts` alternately from the left and right ends, so the tallest land outermost and the shortest in the centre. Single links presumably have the least height, so they still collect in the middle without a separate rule. Because `OrderByDescending` is stable, parts of equal height keep their input order.

`From` and `To` are now taken from the tallest part rather than the first given one. That is only safe if all parallel parts share the same ends, which they probably do but which I should check. A test should cover one part, two parts, and an odd count. For a set of heights it should check that height never increases toward the middle from either side and that every part appears exactly once.